In this user control, the alias for App.Panels.TitledPanel is called PanelTitolo. Because of that, the declaration and the creation of pnlAllegatiTecniciObbilgatoriSchema1 use a name that does not match the real type. It is confusing to read and awkward to search for. Please make the file refer to the panel type by its own name, TitledPanel. Nothing should change in how the control behaves or how it is laid out in the designer.

Right now the file brings App.Panels.TitledPanel in through a using alias named PanelTitolo. It uses that alias in two places: the field pnlAllegatiTecniciObbilgatoriSchema1 and the constructor call inside InitializeComponent, which passes this.components. The aliased type is already TitledPanel, so the Italian alias only puts a second name on top of the real one. Anyone searching for TitledPanel won't find these uses, and the designer-style code looks like it uses a different class. I'm keeping the alias but giving it the same name as the type, TitledPanel. I could also import App.Panels and drop the alias. But I don't know what else that namespace holds, and a type in it might clash with names already imported from Praticus.UserControls or the Termoidraulico namespaces. A one-type alias avoids that risk and keeps the change small.

Every use of the old alias in this file has to switch, or it won't compile. The field type and the new expression in InitializeComponent are the uses I know about, and I'll search the rest of the file for any more. Aliases are scoped to the file, so other files aren't affected. The designer may rewrite InitializeComponent, so the designer should probably open the control once to check that it still loads. There is no behaviour to test. A clean build, plus the panel still being created with the components container, covers it.